This report's code-behind no longer builds. The shared client helpers it uses, such as LimitUtils, SysData and UserInfo, and the server proxy types such as OperatorLimit, have moved to different namespaces. The file still refers to them by their old namespace names. The report should compile again and behave exactly as before:

- The ledger drill-down is still refused without right 314.
- The form still receives the current Period and operator.
- Cost figures are still masked without right 403.

Sibling report and menu files are being moved to the new namespaces in the same way.

The form imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. In a few places it also writes fully qualified names. Before reading the selected row, it calls CarpaClientCommon.Common.LimitUtils.Limit(314, OperatorLimit.OPLRights, 1) through UIUtils.CheckError. It passes CarpaClientCommon.SysData.Period into the detail form's PageParams. It gates cost masking on CarpaClientCommon.Common.LimitUtils.Limit(403, OperatorLimit.OPLRights, 0). The shared client types now live under CarpaClient and CarpaClient.Common, and the proxy types under CarpaServer.Common.Proxy. Every one of these references therefore breaks, and the fix is to repoint them.

I could simply drop the explicit qualifiers, since the using directives already cover LimitUtils and SysData. The sibling files keep the fully qualified form, though, just with the new prefix, so I'll do the same here. That keeps the files consistent and makes it obvious which LimitUtils is meant. This is a rename only. The arguments to Limit, the price-mode-5 branch and the PageParams keys all stay exactly as they are.

The rename is partial, so a few things need care:

- The CarpaClientCommon.Common.Switch and CarpaClientCommon.Specific imports stay as they are. I still need to check that those namespaces really exist under the old name.
- Rewriting the first imports leaves CarpaClient.Common imported twice. That should only draw a duplicate-using warning, but it's worth tidying or at least confirming the build tolerates it.
- The file sits in namespace CarpaClient.Report, so I should make sure CarpaClient.SysData resolves to the intended type and not something nested.

The build itself is the main check. Beyond that, a quick test should confirm:

- An operator without right 314 is still stopped before any row is read.
- Period and operator still reach the drill-down form.
- Without right 403, cost columns are masked, and with pricemode 5 the reference price, amount and difference are masked as well.